The self-test measurements set their overall outcome by casting bare names such as Success, Indeterminate and Cancelled to PrimaryOutcome. These names do not read as members of the outcome type, so it is hard to tell what a run actually reports. Each run should set its result with the outcome type's own named values: pass at the start, inconclusive on an out-of-limit reading, and cancelled on abort.

In this measurement's retest loop, genPassStatus is reset at the top of each pass with (PrimaryOutcome)Success. It is set with (PrimaryOutcome)Indeterminate when CompareDatumToLimits returns false, and with (PrimaryOutcome)Cancelled when AbortRequested is true. The casts point to older constants that are no longer tied to the enum's own members. Writing PrimaryOutcome.Pass, PrimaryOutcome.Inconclusive and PrimaryOutcome.Cancelled directly makes each state explicit. It also removes the chance that a cast from a loosely related value picks the wrong member. I am keeping the mapping one to one: Success becomes Pass and Indeterminate becomes Inconclusive. The ordering also stays the same, so cancellation still overrides a failed limit, and the fpgaTemp-adjusted comparison through ref dMeasVal is untouched.

The sibling self-test measurements use the same pattern, so they need the same edit, along with comments that still say Success or Indeterminate. Some other measurements are probably also moving to a PrimaryOutcome local, and I still need to check those. A test should drive one in-limit run and one out-of-limit run and assert Pass and Inconclusive. It should also set AbortRequested and confirm the result is Cancelled even after a limit failure.